The start-flow tests that pick an item from a generic picker (a phone label on contact details, a pet on photo upload) skip the UI and set the view model's SelectedItem property directly. So they never check that tapping a row in the picker's list actually selects it. The tests should exercise the picker the way a user does.

Right now both tests wait for the GenericPickerViewModel to open, take the item they want from Items, and assign it with picker["SelectedItem"] = item on the UI thread. After that they run SelectItem. The binding between the page's ListView and the view model is bypassed completely. A broken list binding, or a tap that never reaches SelectedItem, would still pass these tests. I want to drive the ListView instead. I'll find the page from navigation.History.Last().Page, search its Descendants for the single ListView, and wait for it with Until, because the page may not have built its visual tree yet. SingleOrDefault keeps the lookup strict: if a picker page ever has two lists, the test should fail rather than guess.

Then I tap the item on the UI thread. ListView has no Tap method, so I need an extension that simulates an item tap, probably by raising the tap/selection path the platform uses. That extension lives in another file. The existing assertions on phone["PhoneLabel"] and the return to the original page already check the outcome end to end.